The ending test for the final level no longer matches how a death plays out. When the mayor is shot, he now drops what he carried where he falls, his hat included. So the hat is not gone and the ending does not start by itself. The test should follow what a player actually does: kill the mayor, pick up his hat with E, carry it to the podium, and push the speech button. It should then check that the speech's ending, credits and stats screen follow. The seeded final fight also has to go the same way on every run.

Today the ending test shoots the mayor with the Soldier's machine gun, waits a second, and asserts that `gc.ending.endingState` is no longer 0. It relies on the old behaviour, where the hat vanished with the mayor and the bad ending began straight away. Dying NPCs now have their spillable items spilled at the body on the server, with pickup allowed. So the mayor's hat probably lies on the floor, and nothing starts the ending until someone brings it to the podium. The assertion that the ending has begun would fail.

I make the test do what a player does. It finds the `MayorHat` item in `gc.itemList`, walks to it and presses E, and repeats until the inventory holds it. E takes one item at a time from a pile, and the mayor drops several things, so a single press is not enough. I bound the loop at 8 tries. The assertion message gives the player's and the hat's positions so a miss is easy to diagnose. Then the test walks to just below the `Podium` object, reusing the walk helper from the level items tests with its tolerance. It presses E once to show the speech button and again to push it. Only then does it check `endingState`. I rewrite the comment above the test to describe the speech's ending rather than a bad one.

The second problem is reproducibility. Setting `userSetSeed` alone is not enough. The home base draws its own seed anew, and whatever random state that leaves shuffles the run's lists and the level feelings when the first level loads, before that level's seed applies. So the final fight, and where the hat lands, could differ from run to run. I call `Random.InitState(1)` in `Run` only when a seed is given, so unseeded runs keep their current behaviour. I explain this in `Run`'s comment.

The test should pin down several things: the hat is reachable and taken, the podium interaction starts the ending, and the existing flow still holds. That flow is the ending's lines on E, then the credits, then the stats screen whose continue returns to the home base with the run no longer saved.